The control-lookup code in this checker stores the split paths in arrays named `foundSrcControlName` and `foundDestControlName`. Those names suggest a single control name, but each array actually holds the whole "FORMS!form!control" or "REPORTS!report!control" path, with the object name at index 1 and the control as the last segment. Anyone reading the switch has to keep translating. The arrays should be named after what they hold. The same cleanup is happening in a sibling checker with identical code, so the two should match. Grading behaviour, exception types and messages must not change.

Right now the method splits `HasControlObject.FoundSourceControlName` and `FoundTargetControlName` on '!' into two string arrays. It switches on element 0 of the answer-side array to decide whether it is dealing with a form or a report. It then looks up the object by element 1 on both sides, and the control by `Last()` on both sides. The answer-side lookup in each pair comes first and throws `InvalidCheckDataException`. The examinee-side lookups throw `CheckException`. The comment above the split already calls these "paths", but the variables are called `...ControlName`. That mismatch is the whole problem: a reader sees `foundSrcControlName[1]` passed to `GetForm` and has to stop and work out that it is a form name, not part of a control name.

I'm renaming the arrays to `srcControlPath` and `destControlPath`. "Path" matches the comment and the '!'-separated shape of the data. The src/dest prefixes keep the existing answer/examinee convention that `src`, `dest`, `srcControl` and `destControl` already use. I'm dropping the "found" prefix. On the arrays it carried no meaning, and it stays where it belongs, on the `HasControlObject` properties the strings come from. I considered splitting each array into separate locals for kind, object name and control name. That would change more than a naming cleanup should, and it would drift from the sibling checker, which has the same block and is getting the same rename. Keeping both files textually parallel matters more to me here.

The rename has to reach every use inside the switch. That covers the `switch` expression, both `GetForm`/`GetReport` calls, both `GetControl(...Last())` calls, and the arguments of every exception message in both the FORMS and REPORTS branches. The default branch formats `HasControlObject.FoundSourceControlName` directly rather than the array, so it stays as it is. The locals are declared inside this method, so nothing outside it should be affected. Still, I'll build to confirm that no other reference to the old names survives in this file.

On edge cases, the rename deliberately keeps every index and every call exactly where it was. The control lookup still uses `Last()`, while the messages still print element 2. Those agree only for three-segment paths. A path with fewer segments would still fail on index access wherever an element past its end is read, such as element 2 when a control-missing message is built. That behaviour is unchanged here, and it probably deserves its own look rather than being folded into a rename. The switch is still driven only by the answer-side path, as the comment says.

The same sweep also touches related cleanups elsewhere. These are the token arrays in the query comparison, the `inputBox` local, and the "implementation" spelling in a region name. They are independent renames, and none of them changes logic.

For tests, the point is to show that nothing observable moved. I want cases for a FORMS path and a REPORTS path where everything resolves. I also want cases where the answer form or report is missing, where the examinee form or report is missing, where the answer control is missing, and where the examinee control is missing. Each of these should assert the exception type and the exact formatted message. Finally, a path whose first segment is neither FORMS nor REPORTS should still produce the invalid-data message built from the raw source string. If those pass unchanged before and after, the rename is safe to land.